When a hit breaks through an object's shield and damages the hull, two things go wrong. The shield overflow leaves the wrong amount of damage for the hull. And if the hit disables the object, that happens before the attack is recorded, so the final hit can be lost. Hull damage should be correct, and the killing blow should always be credited.

In the overflow branch of ApplyShieldDamage, the leftover is computed as (damage - currentShieldCapacity) / shieldDamageFactor, which is a scaled amount. It is then subtracted straight from the unscaled damage, so scaled and unscaled numbers get mixed. Multiplying back by shieldDamageFactor brings the two back into the same units. The attack path then works out the hull damage itself, as (damage - shieldDamage / shieldDamageFactor) * hullArmorDamageFactor. I still need to confirm that this matches the units ApplyShieldDamage returns, for a hit that starts on a full shield and for one that starts on an already empty shield.

I avoid ApplyStructureDamage in the attack path because it disables the object right away, and that runs before attackCallback, so the attack would not be kept. Instead I lower currentHullArmor directly, which removes the disable step from the attack path. That step probably has to be added, or moved, in the code that handles the callback, and I need to check that. Tests should cover a hit that overflows the shield, a hit on a zero shield, and a lethal hit where the attack is recorded before the object is disabled.